Clicking Add on the document page crashes the page in two cases. The first is when no folder id is set: the page shows a "Folder id has not been provided" message and then throws anyway. The second is when the background upload fails: the exception goes unhandled on the worker thread. In both cases the user should see a clear message on the page, the failure should be logged, and the page should stay usable.

In btnAdd_Click the missing-folder branch logs "Folder id is null" and sets lbl_Message to "Folder id has not been provided". It then throws ArgumentNullException, which makes the message pointless because the click handler bubbles the exception up. The exception also passes FolderId, which is null at that point, as the parameter name. Returning right after setting the message is enough to end the handler, and it matches the no-file case, which only shows a message. The summary comment should also say that this case now shows a message and stops.

The upload runs through SilverDispatcher.StartThread, which calls DocumentService.AddDocument and then sends Bind() back to the UI thread. Nothing catches a failure in AddDocument, so it probably takes down the app or vanishes silently. I'll wrap that body in a try/catch that logs the exception. The label must be updated through SilverDispatcher.Send, because it can't be touched from the worker thread; it should read "Document could not be added". Bind() should stay inside the try so it only runs on success. A test should check two things: a null FolderId shows the label without throwing, and a throwing AddDocument leaves the label visible with that text.